When the earning/deduction list becomes empty, the payroll footer totals (final balance, balance, accumulated amount) keep showing their old values instead of dropping to zero. An empty list should show zero totals so the footers always match what is on screen.

RaiseCommandChanges recalculates FinalBalanceFooter, BalanceFooter and the accumulated-amount footer only when EarningDeductionList is non-null and also has at least one row. The Any() check means that once the last row is removed, none of the three footers is recalculated, so they keep the totals from the previous state. The comment even describes this as deliberate, but the outcome is stale numbers next to an empty grid. Sum over an empty sequence already returns zero, so the Any() guard does nothing useful. Dropping it from all three checks is enough; I don't need a separate branch that sets the footers to zero.

The null check stays, so a null list still keeps the previous totals. That is a separate question and I'm not changing it here. I'll reword the comment to say an empty list gives zero totals. AccumulatedAmount is summed directly, while the other two fields go through GetValueOrDefault, and that difference does not change. A test should fill the list, check the footers, then clear it and check that all three footers read zero.